On devices whose system locale uses a comma as the decimal separator, collect tasks get a wrong target position, or fail outright, when the spawner's spawn point is read. The spawn point should parse the same on every device, whatever the user's regional settings.

CAICollectTask looks up the t_spawerBean for m_targetId. It splits t_spaw_point on commas and passes each part to float.Parse with no culture. That overload uses the current thread culture. Config data is written with dot decimals, so under a locale such as German "1.5" is either rejected or read as a different number. If it throws, the existing catch swallows it and m_taskPos stays unset. If it does not throw, the task silently points somewhere wrong. I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I'm not forcing the thread culture globally at startup, because that is a wider behavioural change than this bug needs.

Other float.Parse calls on config strings elsewhere probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5,2.25,-3" parses to (1.5, 2.25, -3).